On the friend requests page opened from the friends page, pressing the title bar's Back hides the whole friend screen. It should bring the friends page back instead, the same way the requests page's own title back does. That way a player can move straight on to another request check without reopening the menu.

Right now the requests page's close callback in UI_Friend calls ClearFriendList and then Show(false). So Back from the bottom TitleBar closes the friend screen entirely. The FriendRequests test has to go through Menu(c, "Button03") to get back in before it taps B_FriendCheck again. That doesn't match OnTitleOpenFriendCheckBack, which probably returns to the friends page. My plan is to keep ClearFriendList, so stale requests still don't linger, and replace Show(false) with BackFriendUI. Reusing the existing back routine seems better than re-showing the friends page by hand, because it keeps both exits in step.

The test should pin down the new behaviour. After tapping TitleBar/Back, the test no longer reopens the menu. It waits until a dump of FriendUI contains B_FriendCheck, then taps it and expects a second 15/8 to be sent. The check that the screen stays active after the spaced 15/8 stays as it is. I'll update the test's comment to say the title bar's Back returns to the friends page.